The parameter names on the hand's availability methods, GetAvailable and CheckAvailable, are unclear: "interfaced" does not say what the list holds. Rename it so readers see at once that it is the open bones on the field, matching the field-bone naming already used in the static helper.

Right now GetAvailable and CheckAvailable in the hand take a List<Bone> called "interfaced". Each one walks collection and calls Pairing on every bone against that list. GetAvailable gathers the matches in hand order. CheckAvailable returns true at the first match. The doc comment already says these are bones to pair against, but "interfaced" hides that they are the field's open bones. The static GetAvailable helper in the other file takes a parameter named boneField. So I'm renaming to fieldBones, which reads naturally and matches the static helper's boneField. While I'm at it, I'm cleaning up the static helper's names too: Collection becomes bones, and the loop variable k becomes bone.

This is a pure rename. Behaviour, signatures and call order stay the same. C# callers that pass arguments by name would break, so I should search for any use of "interfaced:" or "Collection:" as a named argument. No new test is needed beyond existing ones still passing.